Several ride tests, and one level-start test, work by reaching into the game's internals rather than playing it. They start a fall-off coroutine by hand, build a look-out trigger and a shaking camera out of bare objects, and toggle the rag doll directly. A getter on the rag doll script exists only so a test can read it. These tests can pass while the real game is broken. Some behaviour has no test at all: nitro from a keyboard double tap, and what happens when the bike runs into a car or into another rider's bike. I want these behaviours checked by driving the level with player input and scripted events, and that getter removed.

The knockout test calls `FallOffBikeFromBeatDown` on the bike itself. It then asks `RagDollControlScript.GetIfRagDollActive`, and nothing else in the game seems to need that getter. The look-out test builds a `LookOutTriggerScript` on empty GameObjects, sets the pivot's rotation by hand and sends `OnTriggerEnter`/`OnTriggerExit` messages. The shake test puts `CameraShakeScriptNoCoroutines` on a bare camera and calls `DoShakeSimple` with made-up numbers. In LevelStartTests, one test calls `ActivateRagDoll` and `DeactivateRagDoll` directly. None of these proves that the player can reach the behaviour in a real level. So I want every scenario to start from `Play.LevelOne` or `Play.StartLevel`, using timed input lines, and to be checked on what the player sees or loses.

For the knockout, level 4 gives me a real cause. Pressing Attack Right at 220 and 260 makes the rider light his pipe bomb and drop it beside him. After 150 frames, the 3 s fuse, I check `bKnockedOffBike`, that the rider has no parent, and that HP is below 90. That replaces the getter, so I can delete `GetIfRagDollActive`. The LevelStartTests rag doll test goes as well, since this test covers the same ground through play. The respawn check has to stay 3 s after the fall. The old 130 frames after the fall become 130 + 30 + 20 here, with the 30 being a new stretch where I check that the crash camera holds still. Position must move under 0.01 and forward under 1 degree each frame while the rider lies still.

For the look-out warning, I turn the camera with the Camera Horizontal axis at -1 from frame 300. Before trusting any result I measure the yaw relative to the bike. First it should be between -70 and -45. At that angle a melee-target crate must not trigger the warning. After 20 more frames the yaw should be past -70. Then a crate on layer 0 must still show nothing, and a melee-target crate must put "OncomingObstacleWarning" on screen. The warning must sit at an x past half the screen width, because the camera is turned left, so the warning goes right. To check that the warning lingers, I lift the crate 100 units up so it leaves the trigger. The warning should still be there after 50 frames and gone after 20 more. Spawning a collider 15 m ahead needs one frame before it registers, so the crate helper steps one frame.

The shake test now comes from a real melee hit. I place Player1 beside Racer1 and press Attack. I confirm the hit landed by the racer's HP being 25. The camera's `currentShakeOffset` over 30 frames should peak between 0.05 and 0.0701, stay under 0.05 from three frames after the peak, and end at exactly 0. I am dropping the gunshot-kick axis check, because nothing in this scenario fires a gun. That coverage is lost unless another test adds it later.

Two behaviours get tests for the first time. First, keyboard nitro: W drives both the Gas axis and the GasForNitroDoubleTap button. A tap, a release and a second press should turn nitro on. At frame 374 the tank should read between 19.5 and 21, which is 30 less 10 a second. Releasing both inputs should turn nitro off within 6 frames, because the analog input is read every sixth physics step. Second, crashes: at 30 m/s the road itself costs nothing, so HP stays 90. I put a kinematic racer bike 10 m ahead; it should stop us below 5 m/s without damage. Then I clear the racer, ride for 60 frames, and put a kinematic Edy's car 10 m ahead, facing the same way as us. Hitting it must cost exactly `HPLossOnCrash` and play the rider's "Jostle" clip.